The code that decides whether the bottom slab exists uses several different names for it. One place checks Onsoil, others check OnGround, Filled, BottomSlab, HaunchedBottomSlab or BearingOnSoilButNotDesigned. Because of this, the concrete volume, drawing, steel and input grids can disagree about whether a culvert has a bottom slab. Every part should treat "has a full bottom slab" the same way, so that quantities and designs stay consistent.

In this file the concrete volume per foot is computed in three places. Each one sets countd to 1.0, and sets it to 0.0 when BottomSlabSupport is not BottomSlabSupportTypes.Onsoil. That factor decides whether rCalcBotThick adds to the slab volume. Onsoil is one of many names for the bottom slab case across the project. The section drawing, longitudinal steel, bar bypass, haunch handling and zone grids each test their own value. They probably drift apart, so a culvert with a bottom slab could be drawn with one but priced without one. The fix is to compare against the single value BottomSlabSupportTypes.FullBottomSlab everywhere. The "!=" test stays, so every other support type, including NoBottomSlabFixedSupports, still gives countd 0.0. I will not add a separate check per support type; one named value keeps the rule in one spot.

The comment here still says "not on soil" and should be reworded to match. Other files move to the same value, and any spot still using the old names needs a look before the build can pass. A test should confirm that FullBottomSlab includes rCalcBotThick in rConcVolumePerFt, while three-sided and fixed-support cases leave it out, in all three volume routines.